The barbarian's dash-hit handler uses the cryptic local names `eb` and `vec`. Someone reading the collision code has to work out what each one means. Rename them to describe what they hold, so the dash damage logic is easier to follow and maintain. Gameplay must stay exactly the same.

When the dash collides with something that has not yet been hit, the handler fetches the `EnemyBehaviour` into `eb`. If that enemy is not dead, it rolls a stun against `dashStunChance` and lerps the damage between `dashDamageOnMinHP` and `dashDamageOnMaxHP` by health. It then builds `vec`, the normalized direction from the barbarian to the enemy scaled by `dashThrowback`, passes everything to `GetDamage`, and plays `dashHitSound`. The logic is fine, but `eb` and `vec` say nothing about their role. `vec` is the worst, because a reader can't tell it is a knockback vector.

I'll rename them to `enemy` and `throwDirection`. Both locals live only inside this block, so nothing else in the file or project refers to them. The expressions, the `GetDamage` argument order and the `isDead` check stay exactly as they are. No test is really needed. At most, a dash hit should still deal the lerped damage and push the enemy away along the same direction.